Several controls on the main portal form still carry the designer's default names. The date-range shortcuts "Bugün", "Bu Hafta", "Bu Ay" and "Bu Yıl" are barButtonItem1 through barButtonItem4, numbered out of menu order. The grid-popup item "E-Fatura Numalarını Sil" is barButtonItem5. The incoming-invoices grid is gridControl1. Their handlers and the UI tests that look these controls up by name inherit the same meaningless labels, so the code is hard to read and easy to get wrong. Give these controls names that describe them. No visible behaviour, caption or menu order should change.

Right now the main form's designer code creates four BarButtonItems named barButtonItem1 to barButtonItem4 for the popupMenu1 date shortcuts. The numbering doesn't match the menu. popupMenu1 links them in the order 1, 4, 2, 3, so "Bugün" is 1, "Bu Hafta" is 4, "Bu Ay" is 2 and "Bu Yıl" is 3. Each one wires ItemClick to a handler with the matching generic name, for example barButtonItem4_ItemClick. That handler sets mnuBaslangic to the start of the week, counting Sunday as day 0, and mnuBitis to today. barButtonItem5 is the only link in gridPopup and clears e-invoice numbers. gridControl1 is the grid on xtraTabPage2, bound to bsGelen and using gridView2.

None of this is broken at runtime. The problem is that a reader must open the designer to learn that barButtonItem2 means "this month". The test suite has the same problem: it calls p.Click("barButtonItem3") and p.Item("gridControl1"). Those tests look controls up by their Name string, so the names are effectively part of the tested surface, and an unclear name makes a test harder to trust.

I'll rename each control after its caption or role, following the mnu prefix the rest of the ribbon uses:
- mnuBugun, mnuBuHafta, mnuBuAy and mnuBuYil for the date shortcuts.
- mnuEFaturaNoSil for the number-clearing item.
- gridGelen for the incoming grid, which matches bsGelen and the pageGelen ribbon page.

I could add comments or set the Tag property, but that leaves the confusing identifiers in place everywhere they are referenced. A straight rename is cleaner. I also won't touch popupMenu1's link order or the Id values 73–76 and 96. The Ids identify items in the ribbon's item collection and probably matter for serialized layouts, and the rename doesn't need them to change.

The rename has to be consistent everywhere these names appear:
- the field declarations in the designer partial class;
- the constructions in InitializeComponent;
- the ribbon's Items.AddRange list;
- the ItemLinks.Add calls on both popups;
- the property blocks, where each Name string must change along with the identifier, because the tests resolve controls by Name;
- the BeginInit and EndInit casts for the grid;
- xtraTabPage2.Controls.Add and gridView2.GridControl.

The event handlers in the code-behind get new names to match: mnuBugun_ItemClick and the others, plus mnuEFaturaNoSil_ItemClick. Their bodies stay as they are.

Edge cases are mostly about anything that still uses the old strings. This includes test helpers, saved layout or state files, and any reflection-based lookup. I still need to search the project for "barButtonItem" and "gridControl1" to be sure nothing else refers to them, such as a saved grid layout. The ribbon's items list orders them 1, 2, 3, 4, which becomes mnuBugun, mnuBuAy, mnuBuYil, mnuBuHafta. I'll keep that order, so it no longer reads as a numeric sequence, but the behaviour is unchanged.

For tests, the existing date-shortcut test should click mnuBuYil, mnuBuHafta, mnuBuAy and mnuBugun. It should still see the same editor values: year start to year end, Sunday-based week start to today, dd.MM.yyyy strings for the month under tr-TR culture, and today to today. The e-invoice-number test should click mnuEFaturaNoSil and still see numbers cleared only for the selected rows. The incoming-grid test should find its grid as gridGelen. If any lookup by the old names still passes, the rename is incomplete. If the new names resolve and the assertions hold, behaviour is preserved.